The FT8 forwarding path in the communicator form still speaks the old message format: added or modified contacts, the "logged" notice and band-scope decodes go out with message types and item names that the rest of the program's senders no longer use. Those senders now use a single QSO message type with ADIF_STRING and SOURCE items. FT8 traffic should match that format so the logbook client handles it the same way. The webcam preview also needs to draw into the picture box the form actually declares, so the form builds and the preview shows.

Right now the WSJT/FT8 handler writes each contact to ADIF version 2 via `WriteToADIF` with `AdifVersion.Adif2`. For an added contact it sends a `TCPMessage` of type `TcpDataicLogMessage` with action `AddQso`, carrying "QsoRecord" and "TransMode". The logged notice uses the same type with action `RandomMessage`. The band-scope decode goes out as `BandScopeFileUpdate` with action `DisplayBandScopeData`. The other ADIF senders in this form now build a `QsoMessage` with action `AddQso` and the items "ADIF_STRING" and "SOURCE". The receiver tells them apart only by SOURCE. The FT8 path is the odd one out, so its contacts probably do not reach the client in the form it expects.

I'll keep the structure of each FT8 branch and change only the vocabulary. All three sends become `QsoMessage`. The added contact carries ADIF_STRING, and SOURCE set to "FT8". This is the shape the other senders use, so one handler on the receiving side covers every origin. I considered adding a separate FT8 message type, but that would undo the point of the shared format. The ADIF version moves to `AdifVersion.Version2x`, which is probably the renamed member. I still need to confirm that name in `AdifManagement`, because the comment says the client wants version 2 output.

Two branches need care. The logged notice keeps action `RandomMessage`, since the comment there explicitly separates it from `AddQso`. So only its type and the ADIF item name change. Its "TransMode" item stays as it is, and I should check how the receiver reads that item now. The band-scope send keeps `DisplayBandScopeData` as its action and moves only its type to `QsoMessage`. The integer-division note in that branch is unrelated to this task, and I am not touching it.

The webcam start code calls `selectedDevice.ShowWindow(webcamPictureBox)`, but the form's field declarations name the preview box `pictureBox2`. I'll point the call at that field. This fits the other renames in the form, such as `reconnectTcpButton` and the rig status now going out as `RigStatusMessage` with "CAT_INFO_UPDATE" and "TX_ENABLED". The enum members `QsoMessage` and `Version2x` need to exist in the shared types.

A test should capture the message sent for an FT8 added contact. It should assert type `QsoMessage`, action `AddQso`, an ADIF_STRING item holding version-2 ADIF, and SOURCE equal to "FT8". A second test should check the logged notice: `QsoMessage` with `RandomMessage` and an ADIF_STRING item. A third should check that the band-scope message keeps its `DisplayBandScopeData` action under the new type.